Stamina regained while logged out is added at login, but the refill timer still counts from the old timestamp, so the next point comes too early or is counted twice. Separately, gains from that part of the code put the HP bonus into attack and the attack bonus into HP. Both should be correct.

At login, `Health` gains `initHealth` points regenerated offline, capped at `gameInitInfo.max_health`. Health already above the cap is left as it is. `EnergyTimeData` is not touched, though. The running refill then measures elapsed time from the same old anchor and hands out points the login step already granted. I will move `EnergyTimeData` forward by `initHealth * hangHealth` seconds, the time those points used up, so only the leftover partial interval carries into the live timer. Then I call `playerData.SetCfg(null)`, which probably persists the new anchor so a restart does not redo the work. When health is capped, the anchor still moves by the full regenerated amount, which seems fine because a full bar does not refill.

The `GainValue.AddGain` call passes `plushp` first and `plusatk` second, but the call order needs to be attack, then HP, then defence and fatigue. I will also fix the login comment to say tasks and patrol run before the callback. A test should check stamina after a relog and time to the next point, and that HP and attack gains land on the right stats.